The intra-assay %CV distribution for a panel miscounts the "not possible to calculate" bucket when the panel spans several plates. The value can even go negative. Each assay-plate group should count once, so the buckets add up correctly and the reported distribution stays meaningful.

Right now the remainder is `_totalNumberOfAssays.Count` minus the four CV buckets (below 5, 5–10, 10–15, 15 and up). But `intraCv` holds one value per assay-plate group that has at least two replicates. So with several plates the buckets can sum past the assay count, and `notPossibleToCalculate` goes negative. The existing comment even admits this. The base of the subtraction is simply the wrong unit: it counts assays, while the buckets count assay-plate pairs.

The smallest correct fix is to scale the assay total by the number of distinct plates in this panel. I'll get that from `_cvAssays`, filtered by `PanelName`, taking the distinct `PlateName`s. I'll clamp it to at least 1 so a panel with no rows in `_cvAssays` behaves as before. This assumes every assay appears on every plate. If some plates carry only a subset, counting the actual distinct assay-plate pairs would be more precise, and that still needs a look. A test should use two plates, with one assay having a single replicate on one plate. It should pin the remainder to the expected non-negative count, and check that a single-plate panel is unchanged.